When the customer editor opens a customer by its ID through the Cargo web service, it gets back only what the coagent system returns. The customer's ports, sales, interfaces and 回单 e-mail addresses, which the editor also shows and edits, are missing. The call should return these together with the customer record, so that the editor can load them in one request.

Right now GetCoagentInfoByCoagentID hands the ID straight to CoagentSystem and returns its DataSet unchanged. The customer editor also reads the CoagentPort, CoagentSales, CoagentInterface and CoagentEmail tables. It probably binds grids such as UGCoagentEmail to tables like dsCoagentEmail.Tables["CoagentEmail"]. Those tables are never fetched in this call, so that part of the editor has nothing to show. I could add a separate web method for each table. That would mean four more round trips and more service surface. I would rather add the tables to the DataSet this method already returns, still inside Invoke, so the credential and error handling stay the same.

I build a single "WHERE CoagentID='…'" condition and reuse it across the four loaders. The ID is quote-doubled and null becomes an empty string. Each loaded table is copied before I add it, because a DataTable cannot belong to two DataSets. The port data access object is IDisposable, so it goes in a using block. I still need to check that the editor reads these tables by these exact names. A test should open a customer that has ports, sales, interfaces and e-mails and assert that all four tables come back filtered to that customer. It should also check that an ID containing a quote still returns correctly.